The delay upper bound of 5 seconds is hard-coded in several places in the settings code, and the menu repeats its own layout numbers (window size, row heights, list column position) inline. Changing the maximum delay today means hunting down every copy. The limit should live in one place, so the config range, the clamp and the menu slider always agree.

Right now the settings class writes the literal 5f three times. It appears once in the AcceptableValueRange passed to cfg.Bind for DelaiSecondes, and twice in the Delai property, which clamps on both read and write. The menu has its own slider and wheel handling for the same value. If anyone raises or lowers the limit in one spot and misses another, BepInEx would accept a value the property then clamps away, or the other way round. I'm moving the bound into the shared Style class in Exil.Interface as DelaiMax, next to the menu's layout numbers (FenL, FenH, CelluleH, LigneH, DX, DL) that are being pulled out the same way. Style is the natural owner because the slider in the menu probably needs the same maximum to draw its range.

This means adding a using for Exil.Interface here. The lower bound of 0 stays a literal, since zero is meaningful ("immédiat") rather than tunable. Behaviour shouldn't change as long as DelaiMax is 5. The doc comment's example (7 stores 5) then depends on that value, and it still needs a look if the value ever moves. A test should pin that Delai clamps above DelaiMax and below 0 in both directions, and that the config range's maximum equals DelaiMax.